Nothing in the test suite checks how an S-record file with a corrupted checksum is handled. Reading such a record should fail with a format error instead of quietly returning bad address or data bytes. A regression there would let corrupted firmware images through unnoticed.

The tests cover opening a missing file but not a line whose checksum is wrong. I want a test that writes one otherwise well-formed S1 record to a temp file, opens it through HexFile.Create and OpenHexFile, and asserts that GetHexData throws System.FormatException. The record I pick is S1061000010203E4. The count byte 06 covers two address bytes, three data bytes and the checksum, so length and address parse cleanly. The correct checksum is the ones' complement of 06+10+00+01+02+03, which is E3, so E4 is off by exactly one. That means only the checksum comparison can make the read fail.

I assume GetHexData already checks checksums and throws FormatException, so only the test is needed. That still needs a look; if it returns false or some other exception instead, the test will catch it. The test should still assert that OpenHexFile returns true, then close the file. The temp file is deleted in a finally block so a failed assertion does not leave it behind.